Two test classes each keep their own private copies of the same reflection-based helpers for getting an explorer's tree, finding a parsed element by its display text, and selecting it as a click would. These copies can drift apart. Tests should share one implementation.

Today JobTests defines private static Tree, Find and Select helpers, and a second test class defines its own SelectElement. Both dig into the Explorer through Host.Field, reading _treeView and _parser and matching DeepList entries on DisplayElement. The logic is the same but written twice, in slightly different shapes. Host already carries the shared Field helper, so it is the natural home. I'll add public static Tree, Find and SelectElement there. I'll make SelectElement take the display text instead of an Element, because every caller resolves the element with Find right before selecting it.

Then both classes drop their local copies and call Host.Tree, Host.Find and Host.SelectElement. The private names clash with nothing, but leaving them would defeat the point. Behaviour should stay the same: Find still uses First, so a missing text still throws as before. No new test is needed. The existing selection, double-click and highlighting tests already cover these helpers and should pass unchanged.